The pending-verifications report code creates an empty `dataReporte` list and then immediately overwrites it with the join result. The throwaway initialization is noise that obscures what the variable holds. Clean it up without changing the report's rows.

Right now `dataReporte` is declared as a new empty `List<DataReporte>` and then reassigned to the result of the LINQ left outer join between the verifications that are not marked with `ultimoTipoVerificacion` 4 and `personas`. The empty list is never read, so it only allocates and misleads readers into thinking something might be appended to it. I'll declare the variable with `var` directly at the join, letting the compiler infer the type from the query. The join, the `DefaultIfEmpty` fallback and the `select new DataReporte` projection stay exactly as they are.

One thing to check is whether the query ends with `ToList()` or is later used as a `List<DataReporte>`. If the inferred type were just an `IEnumerable`, later uses would need a look. This fits the small cleanups going on elsewhere, like dropping a redundant `Select(p => p)` and a dead `Phrase` initializer. A test should confirm that the report still lists unmatched verifications with codigo 1234 and empty Rut, nombre and personaId.